The generated config classes declare their base types inconsistently. Some spell out the `GARBEZO.`-qualified names and some use the short ones, and the ICfgProtoBase references point at different namespaces. The same holds for whether a class states the IConfig contract. These classes should all look alike. That way every config table can be used through one common IConfig interface, and regenerating the code does not churn.

CActvScoreGuild already implements IConfig<CActvScoreGuildCfg, int>, but it writes the interface as `GARBEZO.IConfig`, and its row class derives from `GARBEZO.ICfgProtoBase`. Sibling files such as CUnionLogCfg and CActvDonateCfg name `GARBEZO.Google.Protobuf.ICfgProtoBase` instead. Many table classes, like CUnionLog, CActvDonate and CUnionPirate, extend `GARBEZO.ConfigBase` and do not declare IConfig at all. I want one form everywhere: short type names, and every table class stating IConfig with its Cfg type and int key. For this file that means dropping the `GARBEZO.` prefix on both declarations.

The short names only resolve if the right usings are in scope. Some files, like CActvBuildup, have `using GARBEZO;`, but I still need to check what each edited file imports. Where ICfgProtoBase actually lives also needs a look. If two namespaces in scope both define it, the short name becomes ambiguous. The real check is that the whole assembly compiles. After that, a small test should get a few tables through IConfig and confirm that lookups by key still work.